The purchase listing for FPRC and FOPN entries gives wrong figures whenever one purchase detail line has several sale records or several mill-sent records. The query returns inflated sold and sent quantities, and purchase-side amounts can also come out too large. Separately, the expiry-date check on txtSender accepts a month of "00" as valid. The report should show correct per-line totals, and month values outside 1 to 12 should be rejected.

The listing query left-joins PurcDet directly to SaleDet and to MillSentMst on PurcDetId and then groups by the purchase header fields. When a detail line has more than one sale row or more than one mill-sent row, the joins multiply rows. If a line has both, the row count becomes the product of the two. Every SUM in the grouped result then counts some rows more than once, and that includes any sums taken over PurcDet columns. The fix I prefer is to pre-aggregate each child table per PurcDetId in a derived table and keep the alias names SaleDet and MillSentMst. SaleDet gets Pcs, Qty and Weight; MillSentMst gets sPcs, SMtr and SWt. Because the aliases and column names stay the same, the select list and group by should still resolve. I should still confirm that no other SaleDet or MillSentMst column is referenced in the select list or in xFilter, since it would no longer be available. A test should cover one PurcDet line with two sales and two mill sends, and the totals for that line must not be doubled.

The month check only tests whether the first two characters are greater than 12, so "00" passes. I'll add a lower bound below 1 alongside it. ToInt32 on non-numeric text probably gives 0, which this check now rejects as well. Tests should confirm that 00 and 13 are refused and that 01 and 12 are accepted.